When an AliasMove entry is serialized, its Row string is written straight into the XML without escaping. A Row value containing characters such as `<` or `&` therefore yields malformed XML that cannot be read back. Row should be written as properly escaped text so any string value round-trips.

In the AliasMove writer, every field goes through WriteElementStringRaw. That is harmless for PositionType and RackPosition, which are enum-like ToString() values, and for Column, NeedlePosition and Depth, which are produced by XmlConvert.ToString of Int32. None of these can contain markup characters. Row is different: it is an arbitrary System.String, and writing it raw puts it into the document verbatim. A value with `<` or `&` corrupts the element or breaks the whole file. The comment above Row even says it is written "raw without escaping".

The fix is to switch Row alone to WriteElementString, which escapes text content. The numeric and enum fields stay raw because they cannot need escaping. The null case should still leave the element out, and the comment needs updating to say Row is now escaped text.

A test should round-trip a Row containing `<`, `&` and quotes. It should also check that a null Row still produces no Row element.